The GS1 DataMatrix symbol still calls the shared barcode accessors by their old names, while the rest of the barcode classes are moving to one naming (GetCode, SetValue, GetShowCaption and so on). It needs to match so the project builds and reads consistently, with no change in output.

RefreshText does several things in order. When the symbol is locked, it validates the bracket segments of the input. If the caption is shown and no text is stored yet, it sets the caption to the contracted bracket form of the input. It then turns on GS1 mode and expands the bracket codes. Finally it writes the data back: a StringTable entry as a prefix, with every 'È' replaced by that same entry. The logic is fine. The problem is that the base-class members are being renamed across the project, and the old names here will no longer resolve. GS1AztecSymbol follows the same sequence and already uses the new names, so I map the calls one to one in the same way.

The order of the calls is the one thing I must not disturb. The caption has to be built before SetValue rewrites the data. Otherwise it would show the expanded text instead of the bracket form. Subclasses such as PostnetSymbol override GetCode and SetValue, so every caller has to move together. Other symbol classes still need a look for leftover old names. A test should check three things: the caption stays in bracket form, the stored value starts with the prefix and has each 'È' replaced, and locked input still goes through ValidateSegments.